The community search box behaves badly with invalid input. Pasting text that contains spaces or symbols removes only the last character, so most of the bad text stays. Separately, switching the filter toggle while offline is dropped, so later reloads ignore what the user chose. Invalid characters should all be cleared at once, and the toggle choice should always be remembered.

When the search text fails the `^[a-zA-Z0-9]+$` check, the handler currently sets the field to `text.Substring(0, text.Length-1)`. That works for a single typed character, but a paste like "ab c!" only loses the "!" and keeps the space. Whether the next change event strips further characters depends on how the input field fires events, which still needs checking. A single `Regex.Replace` of `[^a-zA-Z0-9]` with an empty string cleans everything in one step and also covers the typed case. An empty string stays empty, and the `characterLimit` calculation earlier in the method is unaffected. I also update the comment that describes removing one character per pass.

In `OnClickToggle`, the `checkOnline` early return runs before `_useFilter = isOn`. When offline, the toggle's visual state no longer matches `_useFilter`, and later reloads from the clean button and the logs use the stale value. I move the assignment ahead of the online check so only the request is skipped. Tests should check that a mixed paste comes back as only its alphanumerics, and that toggling offline still updates `_useFilter` without sending `GetCommunityListRequest`.